In 3D, doors and windows are placed with their loaded model scaled directly to the opening size in metres and centred on the opening's midpoint. That only works for the loading box, a unit cube. A real model, whose mesh has its own dimensions and starts at its base, comes out the wrong size and sits too high. Every door or window model should fill its wall opening exactly and rest on the opening's floor margin.

Right now the opening placement sets localPosition to the opening's centre, with height at marginFloor plus half the opening height. It sets localScale to the opening's length, height and depth divided by ShareMethods.exceptNum. That is right for the loading box, which is a unit cube carrying its own Renderer. A model's mesh instead carries its real size and grows upward from its base. So scaling it by metres multiplies its own size again, and centring it leaves it lifted by half the opening height.

I'll keep the box path and tell the two apart: if the object has no Renderer of its own, it's a model. For a model I work out the opening size in product units from the scale just set. I lower the position by half the scaled height so it sits at the bottom. Then I scale each axis by the opening size over the model's own Length, Height and Weight, taken from product.ModelList[0], with Weight as depth.

One assumption needs a look: that model roots never carry a Renderer themselves. A test should check the window's world mesh size (1.5, 1.5, 0.24) and its lowered localPosition y.